The garage ignores the special items the player has saved. It shows whatever was last set in memory, so the slot pictures and the items carried into a mission can disagree with the saved preferences. The garage should show the saved specials when it opens.

At the moment GUIControllerGarage shows FPSSpecials and VehicleSpecials from whatever was last assigned to those static vectors. The garage display test sets FPSSpecials to (0, 3) directly before loading the scene. Once Start fills both vectors from the "Preferences:SpecialItemF:1/2" and "Preferences:SpecialItemV:1/2" keys, a value set directly would be overwritten on load. The test would then be checking stale state and not the real path. So in this test I stop assigning the vector and instead save 3 under "Preferences:SpecialItemF:2", the right slot. The left slot's key is probably unset and reads back as 0, which matches the old (0, 3).

The rest of the test stays the same. It still sets VehicleEquipped and WeaponEquipped, calls Garage(), and checks the vehicle and left-slot pictures. The scene helper now builds LEFT and RIGHT pictures for each special kind. The flow test checks that the saved specials appear in the garage and reach the mission.